Many source files in the page layer carry using directives for namespaces they no longer reference, such as Privotec.Core.Common, Bai.Util.Security and Privotec.Api.Quotes. This clutters the headers, produces analyzer noise and hides the files' real dependencies. Each file should import only what it uses, with behavior unchanged.

The file sits in the DrabeTia.Page.BrowserAPI.PageAPI namespace. Its header comment says a call arrives twice in different casing and both spellings reach the same helper. Its imports include Privotec.Core.Common, Privotec.Core.Interfaces, Bai.Util.Security, DrabeTia.UI.Ultra and Privotec.Api.Quotes. As far as I can tell, nothing in the file resolves a type through any of these. It still needs Privotec.Core, Privotec.Core.Protocols, CefNet, Avalonia.Threading and the Logger alias, so those stay. The same stale-import pattern appears across several view models and page files, and I'm cleaning them together.

The tidy way is to delete only the unused directives and touch no code. Extension methods are the real risk, because a using can be "used" with no type name from it anywhere in the file. So I rely on the compiler's unused-using analysis rather than a text search. Success means the project builds cleanly with no new errors or ambiguities. No behavioral test applies beyond the existing suite still passing.